Loading craft data breaks when a recipe lists more than four materials: the fifth material has nowhere to go and the load throws. Recipes should hold more materials, and crafting should require and consume every one of them. Separately, an effect row naming an unknown effect currently makes the effect load throw. Such rows should be skipped so the rest of the data still loads.

Right now `craft_material` and `craft_matnum` are sized 256 by 4. `Craft_dataload` loops `j` from 1 while `j < 256` and stops only at a null in `strings[i, j*2]`. A fifth material pair therefore writes to index 4 of a four-wide row and throws. The loop bound has nothing to do with the real array width. I am widening both arrays to 8. I am also bounding the loop by `craft_material.GetLength(1)` instead of a literal, so storage and reading cannot drift apart again. Any material pairs past the eighth are simply not read.

In `effect_dataload`, `effect_name_convert` returns -1 for an unknown name, and indexing `key_flame` and `number` with it throws. A `continue` when it is -1 skips just that row. The method's summary comment needs updating to match. The crafting check and consume code (`Action_craft_chcecker`, `Action_craft_consapt`) probably assume four materials, so they still need a look. A test should load a five-material recipe and confirm the fifth material lands in `craft_material[0, 4]`. It should also show that crafting fails without the fifth material and succeeds with it, and that all five are consumed.